On the group's "Gruppen" page, double-clicking the member-of list while it is still empty fails: the form tries to open the current row when there is none. A double click on an empty list should just do nothing, so the dialog stays usable and the user can still add groups.

Today dataGridView1_DoubleClick reads dataGridView1.CurrentRow.Cells["distinguishedName1"] straight away. When the grid has no rows, CurrentRow is null, so the handler throws before it gets to the check that decides whether a group DN may be opened. I am adding a guard at the top that returns when CurrentRow is null. That is simpler than checking the row count, and it also covers a grid that has rows but no current selection. The rest of the handler, including the hint for DNs outside Basis.ldapsearch, stays as it is.

In the existing group-membership test I am adding a "dblclick dataGridView1" on the empty Gruppen list, before "click Hinzufügen". The test then asserts that the relayed output contains no "error:". It also still checks that adding the target group works afterwards, so the earlier double click must leave the dialog usable.